The co-op boss test expects a single sortie to clear every guard. Both players pick a unit, run right for a moment, shoot once, and the test then waits until every enemy target seeker is disabled. When the players' units fall before the last guard does, nothing can finish the job, so the wait only ends at the watch limit and the test fails. The test should let the players deploy again, a few times at most, until all guards are down. It should still check the elevator and record the money once, and still assert that every guard was shot.

Right now the test runs one fixed sequence. Both sides tap the first unit card and confirm, wait for two mPlayerCharacter, press Right for 1.5 seconds, press Shoot, wait a second, release Right, and then bothUntil waits for no enabled mEnemyTargetSeeker. Whether every guard falls depends on how that one engagement plays out. If both player units die first, the condition is never met. The scene then goes back to unit selection, but the test never deploys again.

I'll put the deploy-and-fight sequence in a loop of at most 3 rounds, which stops as soon as the all-fell check holds. Each round ends when either all guards are down or the round is over: no player characters, no UI/SceneWaiting, and UI/BuyPanel/UnitSelection present, so the next round's taps land on a live selection screen. I'm reading that UI state from the scene and not adding fixed waits, because those would be fragile. Shoot is released at the end of each round so input doesn't carry over. The elevator-moved assertion and the money snapshot should happen only in the first round, after the first deployment. I'll use money starting at -1 as the marker, since later rounds would see a changed balance and the elevator may already have moved. I'm also moving release Right to the same moment as press Shoot, so both players stop among the guards and fire.

The remaining edge case: if 3 rounds aren't enough, an explicit assertion that all guards fell fails clearly, rather than the failure showing up later. The later checks stay as they are: every guard is in the shot set, and secondShot holds. With several rounds, clones and units from different rounds may share the kills, which those checks should still accept. The round cap of 3 is a judgment call and may need tuning.